The colour-applying loops in this form create a throwaway string variable on every pass (itemStr) just to compare it once with a control's Tag. It is needless noise, and the same pattern appears in other forms. I'd like the comparison written inline so the loops read more cleanly and match the tidier style used elsewhere. Behaviour must stay exactly the same.

In this form, four loops go through controls. Two run i from 1 to 20 and two run i from 41 to 50. On each pass the loop builds itemStr from i.ToString(), compares it with ctlTamGrup.Tag.ToString(), and on a match sets BackColor or ForeColor from Convert.ToInt32 of textBox13, 14, 15 or 16. The local variable adds nothing. It is used once, right after it is made. The same strp1 pattern appears in a sibling form, and another form already compares against i.ToString() inline. Inlining the call makes all of them consistent.

I am keeping this purely mechanical. I could replace the loop with a single parse of the Tag and a range check, and that would be tidier. But it would change how non-numeric tags or tags with leading zeros match, and Convert.ToInt32 on a bad tag would throw where a string comparison simply fails. So the string equality, the loop bounds and the colour sources all stay as they are. The matching sibling form gets the same inline edit. No new test is needed beyond checking that controls tagged 1–20 and 41–50 still pick up the chosen back and fore colours and that other tags are left unchanged.